Setting UseDragonX on a DeviceStatusView after it is constructed, including through an object initializer, has no effect: the view model keeps the value it had at construction. The view should honour later assignments so the DragonX setting actually reaches the view model.

Right now UseDragonX is an auto-property. The constructor builds the DeviceStatusViewModel, assigns MainWindow, and copies UseDragonX into viewModel.UseDragonX once. The existing comment says so directly: any later assignment, including one from an object initializer, never reaches the view model. An object initializer runs after the constructor, so at construction the copy always sees the default false, and the caller's true is silently lost.

I'm turning the property into one with a backing field whose setter also pushes the value onto viewModel, guarded against a null view model. The guard matters in case the setter runs before viewModel is assigned. I'm keeping the constructor copy as is; it stays harmless. I'm also updating the comment to describe the forwarding. A test should create the view with UseDragonX = true in an object initializer, confirm the view model sees true, then toggle it and confirm the change follows.